The test helper that prints from a report preview behaves differently from a real user, and the printout can go to the wrong printer. Today it presses the preview's "Yazdır" button and then accepts the print dialog, but it never picks a printer, so output goes to whatever the dialog defaults to. The dialog is also only accepted when it happens to be a framework form with an AcceptButton. Tests should choose the configured receipt printer (Ayar.PosYazici) and press OK. That way the PDF they check comes from the intended printer.

The timer in Onizlemeden scans every open form on each tick. On a preview it finds the "Yazdır" tool strip item, marks the form through Tag, clicks the item and closes the form, all inside the tick. Any other form counts as the print dialog only if it has an AcceptButton and its type sits in the System.Windows.Forms namespace. The click runs synchronously, so the modal print dialog probably opens inside the tick handler. The handler only moves on once that dialog is gone. Printer selection is never touched, so the job goes to the default printer and not to Ayar.PosYazici.

I will post the preview click with BeginInvoke so the tick returns at once, and a later tick can find the dialog it opened. I also stop relying on AcceptButton and the namespace check, because they are fragile. Instead I search the whole control tree with a small recursive Altlar helper. It finds an "OK" button and every ComboBox whose items contain Ayar.PosYazici, selects that printer in them, then clicks OK. The Tag marker now applies to both kinds of form. The loop skips forms that are invisible or already tagged, so a dialog is never clicked twice while the posted action is pending. Forms with neither a "Yazdır" item nor an OK button are left alone.

A test should check that the PDF found by Basilan comes from printing to the receipt printer. It should also check that the preview closes and the run does not hang on the dialog.